The first scene has no localization object, so nothing provides the language texts. The menus' translated strings, such as the purchase confirmation message and the language button's name, cannot be shown or tested. Build the localization with the English language file as the first scene's starting state, so menus and tests get real texts.

Right now CreateFirstScene builds the logo, its controller and the music manager, but no Localization. Anything that asks for a localized string has nothing to answer it. The menu tests work around this: they destroy the language button's UILabel because the language name comes from language assets that are missing. They also cannot check text such as the purchase confirmation message. The fix is a public Program.CreateLocalization that adds a "Localization" GameObject with a Localization component. Its languages array is set to the "English" TextAsset loaded through Resources.Load. CreateFirstScene calls it first, so the texts exist before anything else asks for them. The object is meant to last through level loads. That probably depends on Localization itself and needs a look.

I am making it a separate public method, not inlining it, so that MenuTests can call it in its constructor. That call comes before GenerateDefaultSetupInfo, because the profile sets the language. With the Localization in place, the UILabel workaround goes away and the test can click the language button. The tests should assert the resolved string "Buy the Mustang for 20000 credits?" on the confirm-purchase screen's messageLabel. One thing to check is that the "English" resource loads rather than returning null.